When a request goes through the async path, the client does not report download progress, so a progress callback never gets the total size. Its status code and description do not reflect the server's reply either. Sending the same client a second time repeats each custom header instead of carrying it once. Progress, status and headers should all be correct on every send.

Three separate faults share one cause: the client leans on base WebClient behaviour that does not do what it assumes. WebClient raises OnDownloadProgressChanged only while DownloadProgressChanged has a subscriber, and nothing subscribes by default. So whatever progress handling the client does probably never runs, and Total stays unset. The fix is to attach an empty handler in the constructor rather than rely on callers to subscribe. Response is set only in the synchronous GetWebResponse(WebRequest). Async operations most likely go through the overload that also takes an IAsyncResult, which is never overridden, so Response stays null there and StatusCode falls back to OK. I override that overload the same way.

In GetWebRequest, RequestData.Headers is copied into Headers on every request with Headers.Add, which appends to a name that already exists. A second send of the same client therefore carries doubled values. Assigning by index replaces the value instead. Tests should check that the progress callback reports a total of 5 for the "hello" body, that StatusDescription is "OK" on the async path, and that a resent client carries exactly "abc" for X-Token.